The footer cell drawn beneath the row indicator column in the grid's custom footer painting does not always match that column's width. It is sized from the view's configured indicator width, and the actual rendered column can be different. The box should line up with the indicator column as it appears on screen.

The footer painting code builds a rectangle at e.Bounds' position with e.Bounds' height, but takes its width from view.IndicatorWidth. It then shrinks the rectangle by 3 pixels on each side and uses it as args.Bounds. IndicatorWidth is the width set on the view, and it probably can be a default or placeholder value that differs from what the grid calculated at layout time. When that happens the footer box is misaligned with the indicator column above it. The handler already gets the GridViewInfo as vi. Its ViewRects.IndicatorWidth should be the width the view really drew.

I'll switch only the width to vi.ViewRects.IndicatorWidth and keep the X, Y, height and the Inflate(-3, -3) as they are. One thing still needs a look: the `as` cast could give null if the view info is not a GridViewInfo. A test or manual check should set IndicatorWidth to its default and confirm the footer box lines up with the indicator column once auto-sizing gives it a different width.